The wait condition in MainMenu_M that holds the menu until prefabs and player save data are loaded is hard to read. It uses a local flag that is always true plus a comment explaining the comparison. It should read plainly as "both loads are finished" so maintainers can trust it at a glance.

Today the WaitUntil lambda declares FinishedLoadingPrefabs_and_PlayerData, which is always true. It then returns ObtariaPrefabLoader.finishedLoadingPrefabs && PlayerDataManager.finishedLoadingSaveData == FinishedLoadingPrefabs_and_PlayerData. In C# the == binds tighter than &&, so this is the prefab flag ANDed with (save flag == true). Assuming finishedLoadingSaveData is a plain bool, that is the same as ANDing the two flags. The local name suggests it covers both flags, but it only takes part in the comparison with the save flag. The comment was there to explain that trap.

I am dropping the local and the comparison and returning the two flags joined with &&. Both the comment and the misleading name go away. Behaviour should not change: the coroutine still resumes only when both flags are true. If finishedLoadingSaveData were ever a nullable bool, the rewrite would not compile, so I would want to check its type. A test should confirm the coroutine keeps waiting when either flag is false and continues once both are true.